On macOS, saving a password to the keychain passes the password as a command-line argument to `security`, where anyone listing processes can see it. The password should reach `security` through its standard input instead. Separately, a started process handle is never released.

GetCliWrapOutput only accepts a target and an argument list, so the keychain helper has nothing to use except putting the password in the arguments. I plan to add an optional string parameter that defaults to empty and is fed in through WithStandardInputPipe(PipeSource.FromString(...)). Existing callers such as the Security helper keep compiling as they are, and for them the command should see empty standard input. I prefer this to a second helper or a hand-built Process with redirected input, because the keychain code already goes through CliWrap. The caller then runs `security -i` and writes the add-generic-password command to it. That caller also has to quote service, account and password, escaping backslashes and double quotes, and end the command with a newline. All of that belongs in the caller, not here.

In the Process.Start path, the returned Process is never disposed. Declaring it with `using var` releases it when the try block ends. I still need to check that nothing hands the process out or uses it after that block, since it would already be disposed. A test would ideally show that text passed in reaches the child's standard input and that callers who pass nothing still get their output as before.